The OnlineBackup test suite is unreliable. After the scheduled-backup test fires a backup, engine tests that run later no longer read the test assembly's configuration on Mono, and they break. Tests that share the program's singletons, its working folder and the engine proxy can also run in parallel and interfere with each other. The suite should pass consistently whatever order the tests run in.

The scheduling test checks the next due time. Then it triggers a backup that is due now, waits up to 30000 ms for OLBUStatus to report BackupFailure (nobody is signed in), and finally checks GetLastBackupTime. On Mono, creating the SOAP client for that backup loads System.Web, and System.Web replaces the configuration system that ConfigurationManager uses. Every engine test after this one then reads that replaced configuration instead of the test's own settings. The configuration system is process-wide state, and the test leaves it changed. The fix is to capture ConfigurationManager's private static "configSystem" field by reflection before the backup fires and write it back after the status handler is removed. I could call ConfigurationManager.RefreshSection instead, but that goes through the swapped configuration system, so it does not undo the swap. Restoring the original object is the most direct fix.

The tests share singletons, a working folder and the engine proxy, so xUnit's default of running collections in parallel could also let them overlap. I'll turn that off with an assembly-level CollectionBehavior, which also makes the save-and-restore of configuration reliable. The test needs System.Configuration and System.Reflection. One edge case: if the failure wait asserts false, the configuration is not restored. Acceptable, because the run is already failing. The engine tests that follow should read test-specific configuration values again.